Visual Basic formatting has no test showing that the minimum number of blank lines after a Sub is honored. Set to one, each End Sub should be followed by a blank line; left at the default, none should be added. This needs pinning down.

The VB and C# tree builders are about to share a common base for span conversion, synthetic node placement and token nodes. In that shared path, a token gets a synthetic node only when it is missing or has no kind. Until now, VB's Tok also made any empty-span token synthetic, so the VB trees may come out slightly differently. Blank-line rules probably depend on where the End Sub node ends and what sister follows, so I want a test on exactly that behavior alongside the existing column tests.

The test sets BlankLineSettings.MinBlankLinesAfterSubDeclaration to 1 on a class with two empty Subs. It should expect a blank line after each End Sub, including the last one before End Class, with members indented four spaces. Formatting the same text with default settings must add no blank lines, so the setting is shown to be the only cause.